The game-client tests read and set role attributes through bare numeric indices such as 14, 1, 22, 20, 42 and 46. A reader has to know the attribute table by heart to tell that 14 is current hit points, 1 is max hit points and 22 is the level. The intent of the assertions is hidden, and a wrong number slips through review easily. The tests should refer to each role attribute by a readable name, as they already do for saved attributes like copper and stamina, with no change to what any test checks.

Right now the fight tests, and several other suites (own commands, world boss, make shop, zhu hun, hero server, challenge, item server), call `GetAttr`, `SetAttr` and `GetValidAttr` with literal integers. The fight tests compare `GetAttr(22)` to the expected level after a win. They wait until `GetAttr(14) < GetValidAttr(1)` after a revival. They read the goblin's hit points with `GetAttr(14)` around a hit, and refill the fighter with `SetAttr(14, GetAttr(1))`. Elsewhere the suites use 20 for the minimum final damage (also passed to `CRoleDefine.GetRoleAttrString`), 42 for the quality level and 46 for zhu hun. The same tests already write `CRoleDefine.SAVE_ATTR_TONGBI` and `SAVE_ATTR_TILI` for saved attributes, so the numeric role-attribute indices stand out.

The cause is only that role attribute indices have never had names the tests can use. The fix is to give each index a named constant on `CRoleDefine`, beside the existing `SAVE_ATTR_*` ones, and use those names at every call site. That keeps one place of truth for what each index means. I considered a local alias class inside the test project. I'd rather not: the game code indexes the same attribute table, so the names belong with `CRoleDefine` where the UI string lookup for attributes also lives. An enum would force a cast at every `GetAttr` call, since these methods take an int. Plain int constants drop in without touching any signatures.

The constants must carry exactly the old values: 14 for current hit points, 1 for max hit points, 22 for the base level, 20 for minimum final damage, 42 for quality level and 46 for zhu hun. I have to check each mapping against the attribute table and the game's own use of these indices, not against the test comments alone. A wrong value would silently turn a test into one that checks something else.

I also need to keep each call's getter as it is. The revival check compares against `GetValidAttr` of max hit points, but the damage loop refills from `GetAttr` of max hit points. These may differ, and only the index should change, not which accessor is used. The same goes for the heal assertion in the own-command tests. It is `GetValidAttr(max HP) * 15 / 100` and stays that way. In the challenge helper, `SetAttr(20, attack)` becomes the named minimum-final-damage constant, and the semantics of that setup stay the same.

The change has to cover every suite that uses these indices, so no file is left mixing names and numbers. That means a search across the test project for `GetAttr(`, `SetAttr(`, `GetValidAttr(` and `GetRoleAttrString(` with a literal argument. Game code that still uses literals could adopt the names too, but that needs a separate look.

The tests themselves are the check. Every renamed test should keep its meaning and pass exactly as before, since only spelling changes. If any fails after the rename, that points straight at a constant whose value doesn't match the old literal. A separate test that asserts each new constant against its old number would add little beyond that.